The category screen is built for a single app: it chooses its own layout, the screens it opens, and how categories look. None of that can be changed without editing the screen itself. Other apps that share this UI code need to adjust the category screen through overridable steps, and each app should be able to substitute its own version of the screens this one opens. Several behaviours are also needed:

- A failed network call for categories or banners should be reported, not left to crash the screen.
- Banners should open their special offer when tapping is enabled.
- Grouped-by-parameter product lists and product entries should be supported.

Today `CategoryActivity` does everything inside `OnCreate`. It reads the category id and sets `MainListViewLayout`. It adds a search view when `AllowSetSearchMenu` is on, and a banner gallery at the root when `CategoryMainBanner` allows it. Then it builds either a `GridView` or a `ListView` from the `DisplayCategories` rule and fills it. Every member except `OnCreate` and `OnListItemClick` is private. The screens it opens are named with `typeof(...)`, so an app cannot swap in its own product or region screen. `FillCategories` has to repeat the grid-or-list check from `CreateCategoriesView` and cast the view. If the two checks drift apart, the cast yields null and setting the adapter throws. Clicks index `_categories` directly. The banner and category loads await the network with no try/catch.

I want this class to live in the shared base namespace, `Meldevo.UI.Base.GoogleAndroid`, next to the other screens that are being reshaped the same way. `NewsActivity` and `StartActivity` resolve their targets through TinyIoC, and the menu fragment gains virtual hooks. So I split creation into protected virtual steps: a customize method that sets the content view and title, then search, banners, title mode and the categories view, plus separate hooks for configuring the grid. An app subclass can replace any one step. Every activity I start, except the product screen, is resolved from the container and its runtime type is used in the intent. That way a registered subclass wins.

I considered keeping the grid/list split and making it overridable. Instead I always build a `GridView` and let an adapter factory decide how items look. The factory takes the categories and a flag for the "additional categories" display rule. That removes the duplicated rule check and the cast that could fail. Column width comes from a helper that knows about that flag.

For clicks, I read the item from the adapter, not from a field, so a tap can only resolve something that is actually displayed. Items are wrappers whose payload is either a product or a category. Products go straight to the product screen. Folders open another category screen. Leaf categories open the grouped-by-params product screen when that setting is on, passing the parent id too; otherwise they open the plain products screen. The old special case that sent leaves to the params screen only in all-grid mode goes away.

Both network loads get a try/catch that calls `HandleException` and falls back to an empty list, so the screen stays up and simply shows nothing. The null-or-empty guards stay. Banner taps are wired only when banners are clickable. A tap passes the article id and an image URL sized to the screen width, with height `X * 5 / 13`, to the special offer screen. The root search bar now hides only when its dedicated setting says so, and it is always shown below the root. I rename the settings and keys I use (`CompanyId`, `Region(...).Id`, and the keys moving to `AppConst`), so those definitions need matching updates. `ContentLayout` and `AppConst.EmptyContent` probably come from `BaseActivity`, which still needs a look. `FillCategories` now returns a `Task` so subclasses can await it.

Tests should pin down several things:

- The additional-view flag is true for the all-views rule, and for the main-view-only rule only at id 0.
- Click routing works for each of the four cases: product, folder, grouped leaf and plain leaf.
- Banner clicks are ignored when banners are not clickable.
- A thrown load leaves the grid without an adapter instead of crashing.
- A subclass registered in the container is the one that gets started.